Every GalrarelClient instance shares one address, port, username, password and session token, so the most recently constructed client silently redirects all the others. We need to talk to several ACC servers at once, and each client must keep its own connection details and token.

Right now WEPToken, WEPIP, WEPPort, WEPUser and WEPPass are static fields. Creating a second client for another server overwrites them for every existing instance. The token is shared too, so one server's session token can be sent to another. Meanwhile lastTokenCreatedTime is already per instance, which means one client can believe its token is fresh while a different server's token has replaced it. The class summary even documents this sharing as how it works. The fix is to make those five fields instance fields and rewrite the summary to say there is one client per server. I leave WEPUserNonce and WEPUserKey static because they are integration-wide values, not per server.

Any static method that reads these fields will stop compiling, so it has to become an instance method, and its callers probably need checking. Any code that relied on a later constructor repointing earlier clients changes behaviour and should be looked at. A test should construct two clients with different addresses and credentials and assert that each keeps its own connection details and its own token.